On the quotation detail form, several controls do nothing when used. Double-clicking the billing name or price list combo does not load the lookup data. Changing the price list text does not switch the Save and Print buttons. Ticking the VAT checkbox does not show or hide the VAT columns in the detail grid. These controls should respond again as they were meant to, so users can pick billing names and price lists and control what the grid displays.

The handler methods are all present in the partial class: LoadComboData, LoadPriceComboData, UpdateButtonStates and ApplyVisibilityRules. Each has the standard sender/EventArgs signature, but none carries a Handles clause. Nothing I can see in this file wires them to a control, so they probably never run. The cause is the missing wiring, not the logic inside the handlers. Going by its name and body, each one clearly belongs to one control event. LoadComboData goes with cboBillingName.DoubleClick and LoadPriceComboData with cboPriceList.DoubleClick. UpdateButtonStates reads cboPriceList.Text, so it goes with TextChanged. ApplyVisibilityRules reads chkShowVat.Checked, so it goes with CheckedChanged. I could add AddHandler calls in the constructor or Load, but the form already uses Handles elsewhere, for example btnClose.Click. Declarative Handles keeps the style consistent and avoids double registration.

The same problem shows up across the other partial files of this form, such as RefreshQuotationFields, the CheckBox2, CheckBox10 and ComboBox1 handlers, and the dgvData key handlers. Those get fixed together with these. I still need to check the designer file. I want to confirm these controls are declared WithEvents and are not also wired with AddHandler, which would fire the handlers twice. A test should check a few things. Double-click on each combo loads its data. The exact text "Standard" in cboPriceList flips Save and Print, and empty text enables Print. Toggling chkShowVat shows and hides the VatPercent and VatAmount columns.